The attribute references on the generated Ebx types in the TormetroGameplayToolsShared module are written inconsistently. Some files spell out `global::Sdk.HashAttribute` and `global::Sdk.EbxClassMetaAttribute`. Others use `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`, which pin the lookup to the root namespace. Field attributes such as `EbxFieldMeta` and `FieldIndex` are already unqualified. I want every class, enum and field attribute to use one consistent naming style that resolves through the normal namespace scope. That makes the files build reliably and keeps them uniform, without changing any metadata values.

In TelemetrySdkPinPlayerTacticEvent, the class-level `EbxClassMetaAttribute` and `HashAttribute` are written as `global::Sdk.`-qualified names, and so is every per-field `HashAttribute`. The `EbxFieldMeta` and `FieldIndex` attributes right next to them are not qualified at all. The Guid attribute is spelled `global::System.Runtime.InteropServices.Guid`. In several sibling files the class attributes use `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That form forces a lookup in the root namespace rather than in `Sdk`. So the same metadata types are written three different ways across one module.

The root-qualified form is the real problem. If these attribute types live in `Sdk`, as the `global::Sdk.` spelling in this file suggests, then `global::HashAttribute` probably does not resolve. The `global::Sdk.` form does resolve, but it is simply inconsistent with its neighbours. Every file sits in `namespace Sdk.Ebx`, and some also have `using Sdk;`. A bare `HashAttribute` is therefore found by walking out through `Sdk.Ebx` to `Sdk`. That is exactly how `EbxFieldMeta` and `FieldIndex` already resolve in this file, which shows the unqualified form works from here.

I am going with plain unqualified names rather than spelling everything as `global::Sdk.X`. The field attributes already use the short form, and the short form keeps the type name readable. It also matches whatever else in the project is written that way. Fully qualifying everything would bloat every field and still leave `EbxFieldMeta`/`FieldIndex` as the odd ones out. In this file I leave the Guid attribute as `global::System.Runtime.InteropServices.Guid`. `System.Runtime.InteropServices` is not on the enclosing namespace chain, and I cannot see a using directive for it here. The other files use `global::GuidAttribute`, so what that resolves to for them still needs a look, and I should not assume it is the same type.

The main edge case is shadowing. An unqualified lookup prefers `Sdk.Ebx` over `Sdk`. If any type named `HashAttribute`, `EbxClassMetaAttribute` or `GuidAttribute` exists in `Sdk.Ebx`, or comes in through another using, the attributes would bind to it instead. That would compile silently, or fail with an ambiguity error. I need to check for such names before relying on it. Some enum files cast arguments explicitly, for example `(ushort)16517` and `(byte)4`, while this file passes hex literals like `0x31, 0x10, 0xe0`. Neither spelling affects which constructor is chosen, and I am leaving the argument values exactly as they are.

Nothing else in this file moves. The hash values, the `EbxFieldMeta` offsets and flags (for example 0x100 for `ball_loc` and 0x148 for `FieldFlagChanged0`), the `FieldIndex` numbers and the doc comments all stay. The same rewrite has to go into every generated type in this module that still uses either qualified style, including the message classes and the enums like `TackleFlags`, `ShotFlagsTwo` and `EmotionType`. The generator template that emits them probably also needs updating so the old forms do not come back.

A test should build the module and then use reflection on a sample of these types. It should confirm that each class and field carries an attribute of the intended `Sdk` attribute type, not a lookalike. It should also check that the values are unchanged: for example, `TelemetrySdkPinPlayerTacticEvent` still has hash -1198993101 and class meta (0x31, 0x10, 0xe0), and `tactic_type` keeps its list flag 0x44 with element type 0x73.